The comments on the set runners name completion states that don't exist, such as Finish, Error, Abort and Ended, instead of the real state names. That misleads anyone reading them. The comments should name the actual states: Done when every counted entity was processed, Partial otherwise.

In the UsersInRole runner, two comments say the wrong thing. The loop comment says items are still counted as processed without an EntityProc so SummarizeState "can still report Finish". The SummarizeState comment says any gap between processed and total records "is reported as Error". The check itself compares ProcessedEntities to TotalEntities and raises OnEnumStateChanged for the UsersInRole set type. The state names in the comments probably drifted from the EntitySetProcState values that are really used, and other runners have the same drift with different wrong words each time (Stop/Abort, Ended/Aborted, Correct/Broken). So in this file I replace Finish with Done and Error with Partial. The logic stays as it is.

The other runners get the same wording, so all of them read "Done … Partial". Their comments about the empty-set and key-arrival paths should name Idle and Processing. This is comment-only, so there is nothing for a test to pin down. I should still check that the EntitySetProcState values used in these SummarizeState branches really are Done and Partial.